When two TNT barrels collide head-on at the same speed, they do not explode. The explosion check compares how fast each body is moving, not how fast they hit each other, so equal opposite speeds cancel out. Head-on impacts like this should set off the TNT.

The TNT's OnCollision handler currently takes the magnitude of the colliding body's velocity and subtracts the magnitude of its own body's velocity. It calls Explode only when the absolute difference exceeds explosionVelocity. Two barrels moving at 200 and -200 along X have equal speeds, so the difference is zero and nothing happens, even though the real impact is large. The right quantity is the relative velocity: subtract the two velocity vectors component by component, then take the length. I'll leave explosionVelocity and the Explode call as they are.

For the test, I'll extend the existing scenario. It loads a level with two TNTs placed facing each other, lets them settle for a second, and gives them opposite velocities of 200. After half a second it asserts that _tntCollection.tnts is empty, which pins down that head-on collisions now detonate both.